When the notes for a work order position cannot be built, the response only gains an error text. The position's id and a vendor id are missing, so ErrorDescription runs longer than WoPositionId and VendorWoPositionId, and ResponseCode can still report success. Callers that match entries by index get confused. Each failed position should keep all lists aligned, with a placeholder vendor id, and mark the response as failed. A job position id that does not parse should simply send no skill.

Right now the notes catch adds a GetNorsaVexError message and then continues. It adds nothing to WoPositionId or VendorWoPositionId and leaves ResponseCode alone, so the lists drift out of alignment and a partly failed request can look successful. I want the failed position to add its woPositionId, a "NULL" vendor id and the error, and to set ResponseCode to "F". I could rebuild the lists afterwards by index, but filling them in at the point of failure is simpler. Failures are appended before the task results are read, so the comment about ordering after Task.WaitAll needs rewording. Lists then line up by index but are not in input order. The same fix is needed in the sibling code that has the same catch, including the per-employee assignment path.

Separately, I filter jobPositionId with int.TryParse before calling GetIntArrayFromStringList. The existing comment already says an unparsable or empty id sends no skill, and filtering makes that hold without relying on how the helper treats bad input. Tests should check one failed position among good ones: equal list lengths, "NULL" at the failed entry, ResponseCode "F". They should also check that a non-numeric job position id yields a null skill.